When auto-align runs with the analyzer out of sync, it should fail at the configured timeout. The program must then stay usable: the progress dialog has to close, and the user gets an "Auto-Align Failed" message. Today the failure can leave the interface stuck.

Auto-align probably runs off the windows' thread behind a progress dialog. When it times out, it reports the failure through ShowMessage. That method calls MessageBox.Show on whatever thread it is called from, so a failure raised from the worker thread gets a box that is not owned by the UI thread. That box can hang or misbehave, and the progress dialog may never close. My fix is to marshal inside ShowMessage: if the first open form reports InvokeRequired, I re-invoke the same call through window.Invoke and return its result. I prefer this to patching each auto-align caller, because every background report goes through this one place. If no form is open, the code just shows the box directly.

A test should reproduce the failure. It connects without applying, so there is no pattern and the analyzer is out of sync. It enables the hidden option with Shift+Alt+D and sets the timeout to 1. It then clicks AutoAlignButton and checks that no visible ProgressDialog remains. Finally it checks that the messages were "Set Auto-Align Timeout" and then "Auto-Align Failed".